Looking up a school resource's details by name currently matches a resource with that name from any school, including one that has been recycled. Details lookups should return only the requesting school's live resource, so users don't see another school's data or deleted items.

Right now the service's FindDetails passes only the resource name and RequestorId to SchoolData.FindSchoolResourceDetails. That method filters SchoolResources by Name alone. Two schools can each have a resource with the same name, and a recycled resource can also match. So the details call can return whichever record comes first, which may belong to another school or be a recycled item. The sibling Find already passes SchoolId, which suggests the details variant was simply missing the scope.

I'll add a schoolId parameter to FindSchoolResourceDetails. The query will match on name and SchoolId, and will exclude rows where RecycledOn has a value. The service will pass its SchoolId, the same way Find does. Any other callers of FindSchoolResourceDetails probably need the new argument too, and I still need to look for them. A test should set up same-named resources in two schools plus a recycled one. It should then check that only the current school's live resource is returned, and that a lookup matching only a recycled or foreign resource takes the no-match path.